Several local variables across the motor, UI, jump and effect scripts have names that misdescribe their contents. The spring term is called `force2`, a ratio is called `screenHeightInches`, and a slope bonus says "OffScreen". Rename them so the code reads truthfully and is easier to tune and maintain, with no change in behaviour.

In the ground motor, `force2` holds `stepUpHeight - compression`. That is a displacement, not a force. It only turns into a force once it is multiplied by `springForce` and capped at `springForceMax`. The sliding motor has the same value under the same name, used both for the character and, negated, for `affectedRigidbody`. I'll call it `springDisplacement` in both places so the two spring paths stay alike.

While I'm at it, I'll fix the other misleading names. `screenHeightInches` in PlayerControlsUI is a ratio, which its own comment admits, so it becomes `screenHeightRatio`, and the comment can drop that caveat. `extraForceJumpOffScreen` is about slopes, so it becomes `extraForceJumpOffSlope`. The `rotateDrivenBySpeed_` loop becomes a plural collection named `rotateDrivenBySpeeds` with a singular loop variable `rotateDrivenBySpeed`.

All of these are local renames, so the arithmetic, the `Mathf.Min` cap and the force modes stay exactly as they are. No test should see any difference in behaviour. Compiling cleanly is the real check, along with a quick play of ground, slide, jump and UI scaling.